When the tablet's local documents are deleted in the NET version, the collections taken on the tablet have to reach the ERP's Efectos before the local payments are wiped. If that step fails, the deletion should stop and report failure, so collections are never lost silently.

Today the deletion routine queues the removal of the documents, then calls EliminarVencimientos, which queues a DELETE of every payment with evnevioID greater than 0. It then executes the queued batch. EliminarVencimientos is an overridable Sub, so an override has no way to tell the caller that something went wrong. The NET subclass probably needs to write the tablet's collections into the ERP (the Efectos of DB_EMPRESA@X) first, and that write can fail. If it does, the local rows must survive, or the collections are gone.

I am turning it into a Function returning Boolean. The caller returns False before dlDatos.Execute runs. The base implementation still only queues the delete and returns True. The test helper EliminarPagos needs the same guard. The NET test should check that collected receivables land in Efectos, and that historic payments and already-exported collections are kept.